Local names across the driver and interop wrappers, such as tmp, rf, datType2, cudErr, ret00 and result1, tell a reader nothing about what they hold. Rename them so the conversion and property code reads clearly, without changing any behavior.

In ToCsWrapArray, a local named tmp catches the SDK's out value inside the lambda passed to WithSdkBool. It has to, because a lambda cannot assign the enclosing method's out parameter. After the call, csArrDat gets tmp only if ok is true, otherwise null. The logic is fine. The name tmp just says nothing about what it holds, which is the converted wrapped array. I rename it to converted and leave the capture-then-assign pattern alone, since that pattern exists on purpose to discard the value the SDK sets on failure.

The same vague naming shows up in the sibling wrapper and in the interop classes, so I rename those in step: datType2 becomes outDatType, rf becomes isFailed, cudErr becomes err, the numbered ret and result locals get per-type names, and vCmDataLogSettings becomes vCmDataEventSettings. These are pure renames. No test should change, and the existing tests should still show that a failed conversion yields null.